The PDF link in license notification e-mails (delivered and revision notices) is built differently in each controller. The license id goes to GetPDFReport on Reports under a different route value name each time: encryptedid, SN, p_id_license, idLicense, p_id_trx_license, report_name. Every e-mail should link to the report the same way, using one consistent parameter name, so the PDF link resolves reliably.

In this file, both the delivered and the revision e-mail builders set PdfPath from Url.Action("GetPDFReport", "Reports", new { encryptedid = ... }, Request.Url.Scheme). That gives an absolute URL, so the link works outside the site. Other controllers build the same link with SN, p_id_license, idLicense, p_id_trx_license or report_name. GetPDFReport can bind at most one of those names. Links carrying another name probably arrive with no id, or end up as query string values the action ignores. I want to check which parameter name GetPDFReport actually declares. The value passed is always model.TrxLicenseViewModel.id_trx_license, so id_trx_license is the name that matches the data.

The fix is to rename the anonymous route value to id_trx_license in both places here and in every sibling controller, and to update the comment that still says "encryptedid". Despite that name, the value passed is the raw id; nothing here encrypts it. I am leaving the rest alone: the scheme argument, the Login UrlPath with its null route values, and the calls to DeliveredEmailToUser and RevisedEmailToUser. A test should build the PdfPath for a known id and check that the URL carries id_trx_license with that value. A second check should confirm that GetPDFReport receives that value when the URL is requested.